Building the calibration log throws when a results file has a cell-constant calibration reply but no heat-flow reply. The selected heat-flow type is then missing, and the whole log fails to build. The log should still build, with the cell-constant section left without any cell-constant rows.

When the calibration log builds the cell-constant section, it switches on MercuryHeatFlowType. It gets that value with Enum.Parse on the SelectHeatFlow scalar, which AddRecord sets only from a GET_HEATFLOW reply. A file that holds a GET_KCELL_CALIBRATION reply and no heat-flow reply therefore has no usable scalar, and Enum.Parse throws out of the whole log. I will read the scalar through ScalarFormHelper.FromScalarStr, use Enum.TryParse, and fall back to MercuryHeatFlowType.Unknown. Unknown matches none of the T4P cases, so no rows are added for the constant. I prefer this to catching the exception around the whole section, because the other calibration sections should still render normally.

For the test, I will build a file whose only record is a cell-constant reply with a KCellT4P value set. The test should check that the CellConstantCalibration section still exists and contains no "KCell" row and no "NotApplied" row. That shows the calibration is listed without its constant.